The test project has several copies of the same small helpers, such as making a temporary folder or reading an OBJ mesh from the Data folder. These copies can drift apart. Each helper should exist once and be shared by the test classes, so fixes happen in one place and the tests stay consistent.

This test class has its own private NewTempFolder. It creates a "wbtest-" folder named with a GUID under the system temp path, and FirstLoadRunsTheFirstRunOnce_NextLoadDoesNot uses it to build the config and data folders. RegistratorTests already has the same method body, but it is private there. I want one copy. The natural owner is RegistratorTests, which already holds it, so I make that one internal, call it as RegistratorTests.NewTempFolder, and delete the local copy. I reach it by class name and not through a using static. Only two calls need it, and the explicit name shows where the folder comes from.

Elsewhere the same clean-up happens. The command-host test gets its folders the same way. CoreMeshTests.Read and Triangle become internal and shared. The Rhino-side tests drop their own ReadWesh. Because the folder naming is the same in both copies, nothing about this test's behaviour changes. It still passes if it creates fresh, empty folders and the first load runs the first run once while the next load does not.